Our electronic bridge talks to several e-invoice providers, but it does not handle the Turkish revenue administration's (GİB) own EFatura web service for sending envelopes. We need to send a zipped envelope to GİB, with the service rejecting a mismatched content hash, and then query that envelope's status code. Without this, GİB-direct users cannot submit invoices.

The bridge dispatches on the request's Provider and action, such as "send" and "status". A "gib" provider needs its own SOAP calls against the EFaturaPortType endpoint. The GİB send takes the file name (the envelope's zip), base64 content, and an MD5 hash of the zip bytes. The response probably echoes that hash back, so the bridge should check the echo against what it sent and report failure on a mismatch, not assume success. Status takes the envelope UUID and returns a numeric code, which the bridge should surface as value.code. The fake service the tests run against probably needs matching handlers for send and status, including rejecting a wrong hash.

I'll pin this down in a test. It builds a real zip holding an SBDH XML whose InstanceIdentifier is the envelope id, hashes the bytes with MD5 as hex, and sends it. It then resends with Hash = "0" and expects success to be false. Last, it asks status for the same UUID and expects code "1300". That way both hash handling and code reporting are covered.